The protocol factory has no DORMELIA entry, so Dormelia files, versions 1.2 and 2.0, can't be requested by name. Callers should get a Dormelia protocol for either version and have the caller's parameters reach it, as with the other delimited-file protocols.

The factory keeps a nested dictionary: a protocol name maps to version strings, and each version maps to a function that takes the parameter dictionary and returns an IProtocol. The SOLNONIX entries ignore the parameter and call parameterless constructors. The Dormelia 2.0 Protocol derives from CsvProtocol and its constructor takes IDictionary<string, string>, which probably supplies things like Separator, StartLine and StartColumn. Each Dormelia lambda therefore has to pass p through and not drop it.

I add a "DORMELIA" key with "1.2" and "2.0", plus using directives for both namespaces. The 1.2 Protocol probably takes parameters the same way, but I still need to check its constructor signature. I also need to check how the lookup treats name case, since the key is uppercase. A test should resolve DORMELIA 2.0 and 1.2, confirm the returned types, and confirm that a parameter such as the separator changes how a file is read. An unknown version should still fail the way it does today.